The variable engine gets several array, structure and dataset cases wrong. Redimming an array fires the redim event with a fixed three-slot size instead of the array's real dimensions, so listeners get the wrong shape for multi-dimensional arrays. An index held in a variable fails once its value no longer fits in a 16-bit integer. Assigning one structure to another through a one-element object array leaves the target's fields unset. Setting a dataset's CurrentRow to a row that does not exist is accepted silently. Reading a dataset field with an empty index array reports its error badly. These should all behave correctly and be covered by tests.

In RedimAutoMateArray the new dimension list is built inside the try block. The last entry is replaced with newSize. At the end the event is raised with new int[]{newSize, 0, 0}, so every listener sees three dimensions whatever the array's rank. I want the event to carry the real shape, so the dimensions list has to be declared before the try, where the raise can still reach it. The existing test expects {5, 0, 0} for "arr". That becomes {5}, and redimming the two-dimensional "grid" to 6 should report {2, 6}.

Index resolution turns a variable-named index through Convert.ToInt16. That throws as soon as the value passes the Int16 range, while literal indexes go through int.Parse. Switching to ToInt32 makes both paths agree. A test with a 40000-element array and an index variable holding 39999 pins this down. In the structure assignment path, the code unwraps a VariableCatalog from the passed array and marks the type as correct, but it never puts that catalog into theNewValue. The assignment therefore probably stores the wrapper, or nothing useful. Setting theNewValue to the unwrapped catalog fixes it. The test copies "s" into "copy" and reads copy.f.

For datasets, writing CurrentRow assigns _currentRow directly with no range check. I'll route it through the existing SetCurrentRow, which I expect validates the row; that still needs a look to confirm it throws VariableEngineIndexOutOfRangeException. The test sets CurrentRow to 3, expects that exception, and then checks that ds.Name still reads "b", meaning the current row is unchanged. In the read path, the out-of-range exception builds its message from rowIndex[0] whenever rowIndex is non-null. An empty array then fails with an index error instead of the intended engine exception. Checking Length > 0 covers both the null case and the empty case. I'll test it by calling the catalog directly with new int[0].

One related spot is the structure graphing code, which always samples element 1 in every rank. That breaks for a rank whose upper bound is 0, as with a [2,1] structure array. Clamping each index with Math.Min(1, upper bound) avoids it. I'll add a "grid" structure with dimensions {2, 1} to the properties-recursion test so this path gets exercised.